In the P1 test class, the tests that work with the `sia_controle_versao` table each repeat the same raw Npgsql code. It is the same code to open a connection on `SessaoTeste.ConexaoControle`, insert a version row and read back its id, and later delete that row by id in a `finally` block. The copies are long and easy to let drift apart, and they hide what each test is really about. The tests should read clearly and state only the version values they care about. What each test does and how it cleans up must stay exactly the same.

Right now at least three tests in this class talk to the control database by hand. `RenovarSessaoNaoOfereceVersaoPublicadaMaisAntigaQueAInstalada` and `VersaoSemVideoNemNotasLidaComTextosVazios` each open an `NpgsqlConnection` on `SessaoTeste.ConexaoControle`. Each then runs the same long INSERT into `sia_controle_versao`, listing the same nine `scv_` columns with a `RETURNING id_sia_controle_versao` clause, and turns the scalar into an int. Their `finally` blocks then open a second connection and run a DELETE with an `@id` parameter. A third test, the one that unhooks `AtualizacaoAgendador.AtualizacaoPronta` and calls `AtualizacaoAgendador.Cancelar()`, has the same DELETE block in its cleanup before it removes its temporary directory. The only parts that really differ between the copies are the VALUES tuples.

No bug drives this; the problem is repetition. Each copy is about ten lines of nesting, and the tests' intent, such as "publish 2.9.0.0.0 while 3.4.0.0.0 is installed", gets lost in it. If the table's columns or the connection handling ever change, every copy has to be found and edited. The P3 tests already move MySQL access into a `MySqlEscalar` helper. Doing the same here keeps the suites alike.

I plan to add two private static helpers to the class. `ExcluirVersao(int idVersao)` keeps the DELETE unchanged, still passing the id as a parameter. `InserirVersao(string valores)` keeps the fixed column list and places the caller's tuple inside `VALUES (...)`, returning the new id. I thought about giving the insert nine typed arguments, or binding each one as a parameter. But the tests pass literal constants, and a single string keeps each call on one line that reads the same as the SQL did before. It does mean the caller must give exactly nine values in column order, and `'Beta'` must keep its quotes. Since it is a private test helper, I accept that, and I keep the comment about 2.9 versus 3.4 beside the call that uses it.

Behaviour must stay the same in the cases that matter. The insert still happens before the `try`. So if it throws, no id exists and the `finally` does not run, just as before. The cleanup that used an id obtained earlier in the scheduler test calls `ExcluirVersao(idVersao)` at the same point. It still comes after `DefinirInstalacao(null)` and before `Directory.Delete(raiz, true)`, so the order of teardown steps does not change. Each helper opens and disposes its own connection, as the blocks they replace did, so there is no shared connection state between insert and delete.

Only this class needs editing. The P3 change is a separate but parallel cleanup in another test class, and it needs nothing from here. The `Npgsql` and `System` imports are still used by the helpers. I should still search the rest of this file for any other hand-written insert or delete on `sia_controle_versao` that could use the helpers as well.

No new test is needed, because this is a refactor of test code. The check is that the existing tests still pass. The renewal test must still show that a 2.9.0.0.0 row is not offered over 3.4.0.0.0. The empty-texts test must still read blank video and notes from an all-zero row. After a run, `sia_controle_versao` should hold no leftover rows, which shows the delete helper cleans up as the inline code did.